Across the application, a person's surname-first name is produced in several inconsistent ways, and the user-photo lookup hands over a bare role enum. I want one uniform way to get the formatted name, and every caller, including the app-user "about" text and photo list, consistent with it.

Right now AboutUser builds its text from lkUserRole.UserRoleName, a space, and lkPersonOfuser.Jmeno.Item(szjPrijmeniJmeno). Other callers reach the same surname-first string through the default property (Jmeno(style)), Jmeno.ToString(style) or JmenoZformatovane(style). Four spellings for one operation is hard to read, and the default-property form hides what is being asked for. I'm settling on a single named accessor, FullName(style), and switching every caller to it: clsPrison, clsEmployee, the person forms, ucFotka, ucPersonTitul and this class. Any remaining Item or default-property calls on the name class still need a search.

In AllUserFotos I pass eprUser straight into GetAllImagesForRole. I'll wrap it as New clsPersonRole(eprUser), which probably matches what that method expects. The fallback to GetAllPersonImages when the list is empty stays as it is. A test should check that AboutUser yields the role name, a space, then the surname-first name. It should also check that AllUserFotos returns the user-role images, or all images when none exist.